The priority channel dropdown never lists the first scan table row. Its labels are also shifted by one, so key "1" shows the second row's name, and so on. Every row should appear, numbered from one, with each key labelled by that row's own name. That way, picking a priority channel selects the intended row.

Right now the loop starts `i` at 1 and runs while `i < CurrSacnTable.RowParams.Count`. The label comes from `RowParams[i]`, so row 0 is skipped entirely. Key `i` ends up paired with the name of the row at index `i`, one position later than its one-based number suggests. The comment even spells this out: rows A, B, C give "1" → B and "2" → C. I want the keys to be one-based positions, labelled from `RowParams[i - 1]`, with the loop running through `i <= Count`. The other line in the loop already indexes `i - 1`, which matches that convention. Shifting the key to `i + 1` while keeping a zero-based loop would also work. Keeping `i` as the key and reading from `i - 1` is the smaller change.

Key "0" for None and "65535" for the current channel stay reserved. Keys now run 1..Count, and that range probably can't collide with 65535 at realistic sizes. A row with a null name still adds no key and leaves a gap, and the comment needs updating to the new mapping. A test should pin that rows A, B, C yield "1" → A, "2" → B and "3" → C, and that an empty table yields only the two reserved keys.